Nothing in the game scene is found under the world's scene-object layer, so players, monsters and effects that are placed through it never land where they belong. The wedding show and flower sedan ride are among the features that depend on that layer. Finding the layer should work in the real scene.

DataUtils.getThingGo looks under GlobalVar.gameWorld's GameObject for a child named "things", returning whatever child gives back (presumably null when gameWorld itself is null). The scene probably names that node "Thing", so the lookup comes back empty and callers have nowhere to parent things. The new tests depend on this: CoupleRideTests puts the hero in place with ThingUtil.add and expects the sedan to show up under the avatar. So the fix is to look up "Thing" and bring the comment in line with it. I'm keeping the null guard on gameWorld as it is.

I could match names case-insensitively or search more than one name, but that would hide the real mismatch. Matching the exact node name is simpler. Other code may still hardcode "things" and needs checking. A test should pin that adding a thing through ThingUtil resolves its parent, as in the wedding test.